The campfire window shows the wrong fuel state. The burn time label, the burning-item fill bar and the "Cannot cook; Not enough fuel left." check ask the campfire tile entity about fuel using the local player's Steam id. They should use the game's running time. As a result, the remaining time and the ability to cook do not follow how long fuel has actually burned. The forge window has the same problem with the local user id.

Items dropped from the campfire grid should also last as long as items dropped from the crafting list and forge.

In the campfire grid's update, the displayed burn time is GetFuelLeft plus GetFuelInStorage, shown as minutes and zero-padded seconds. That value and num2 both come from calling GetFuelLeft with GameClient.Instance.localSteamId. The lerped fill of burningItem is the same call divided by burningTempItem. The cook action gates on CanOperate(localSteamId).

These tile-entity methods probably compute what remains from the time that has passed since burning started, so they want a point in time. An id is a constant for the session and means nothing as a time. So the remaining fuel never reflects time passing, and it may differ between machines for no gameplay reason. The forge grid has the identical mistake with localUserId, feeding GetFuelLeft, GetCurrentMetalInForge and GetMetalForgedSoFar. Those must move together so both windows agree with the tile entities.

I will pass the client's running tick count, GameClient.Instance.TotalTicks, everywhere these methods take that argument. I considered reading a time inside the tile entity instead. The signatures already take the value from the caller, though, and the forge UI calls UpdateTick(world) itself. Keeping the caller-supplied time is the smaller, consistent fix, and it leaves the tile entity independent of the client singleton. The other call sites of GetFuelLeft and CanOperate, on the server side or in the tile entity's own tick, still need a look to confirm they pass the same kind of time value. If they don't, the client and server would disagree about when fuel runs out.

The drop helper passes BlockConstants.DefaultItemLifetime, while the crafting list's drop now uses DroppedItemLifetime. I'll use the same constant here so that an item thrown out of the campfire despawns on the same schedule as one thrown out of the crafting list.

Edge cases: when the total (num) is zero or below, the fill goes to 0. Otherwise the lerp divides by burningTempItem, and that path should still behave once fuel left starts changing each frame. A test should advance ticks and check three things: the label counts down, with a total of 125 shown as 2 and 05; CanOperate flips to false once burning fuel and storage are used up; and the result does not depend on the local player's id. A drop test should check that campfire drops get the same lifetime as crafting-list drops.